Condition check rows on the status check screen cannot be reliably deleted one at a time, either before or after the status check is saved, because newly added rows do not get their key when they are added. Each row should be keyed on entry so that deleting one removes exactly that row.

Right now, when bAdd is true and a new condition row is available, conditionStatusCheck goes into stateStatusCheckCN.ProcessStateConditionStatusChecks with no ProcessStateConditionStatusCheckKey set. The key is only assigned later, in the branch that runs after an earlier step returns IsSuccess and then calls Add again. So a row added in the grid probably carries a default or shared key until that later path runs. Deleting by gcKey then either finds nothing or hits the wrong row. This happens both before the first save and after reloading the check.

I will take the key from NextProcessStateStatusCheckKey at the moment the row is added, and stop assigning it in the later branch. That branch probably handles the same object, so a second assignment could draw another value and leave gaps in the numbering. The test should add two rows and delete the second by its key, then save and reload. After that it adds another row, expects key 3 for it, and deletes it. In the end there should be no messages, and the stored check should hold only FENCE.